Each browser form uses its own names for the record-operation result, such as recNotFound, recSaveMoreData, recNeedsLock, recDeleted and recAnyResult here, and None, OkNew, RecordDoesntExist or ProbablyModify elsewhere. The same outcome is spelled differently from form to form, so shared result handling and messages cannot be relied on. The sales order browser should speak the one common vocabulary: initial, success, deleted by someone else, changed by someone else, and aborted. The delete, detail-dialog and multi-insert/multi-open behaviour must stay exactly as it is. References to ChangeLog should also resolve without ambiguity.

The order browser keeps a RecResults value through several flows. After a detail dialog it switches on the result: recNotFound clears OrderId, and recSaveMoreData re-selects the row through SetPrimaryKey(colId, mOrderId). When the dialog closes with OK, InvokeDetailDialog returns recSaveMoreData. OnRecInsertMultiCommand loops on that value, and OnRecOpenMultiCommand starts from it. The delete path starts at recAnyResult. It compares the stored timestamp with the one just read. A null timestamp gives recNotFound, a different one gives recNeedsLock, and a match runs the delete and gives recDeleted. The rollback handler sets recAnyResult again before it rethrows.

The trouble is that these member names belong to this form alone. The Purchase and Registrar browsers are moving to Initial, Success, Deleted, Changed and Aborted, so this form has to move too, or it will no longer compile against the shared enum. The mapping follows from what each value means in this file. recNotFound becomes Deleted, because in both the dialog switch and the delete check it means the row is gone. recNeedsLock becomes Changed, because the timestamp moved. Both recSaveMoreData and recDeleted become Success. That merge is fine because the two appear in different flows and nothing here needs to tell them apart.

recAnyResult needs more care, because it carries two meanings. At the start of a delete it means "nothing has happened yet", and that becomes Initial. After a rollback it means the operation failed, and that becomes Aborted. Aborted describes a rolled-back transaction more honestly, and since the exception is rethrown anyway, the value only matters for whatever reads recResult afterwards. I could copy the other forms, which reset to Initial after a rollback, but I prefer the more exact name here. I still need to check what the code after the try block does with the value, and what ShowRecDetailResult shows for each member.

The behaviour of the loops has to stay the same. The multi-insert loop keeps going while the result is Success, so an OK close still opens another empty dialog. Cancel, or a missing filter, still gives a value that ends it. The comment on the dialog's OK branch and the comment in the delete block use the old names, so I will update both to match the code. The multi-open loop starts from Success. Its stop condition lies outside this part, and I want to confirm it still compares against a member that exists.

Separately, I am adding an alias so that ChangeLog means RalbeRio.Data.UI.ChangeLog. The other browsers now fully qualify or alias this type, which suggests that a second ChangeLog has become visible through one of the imported namespaces. The alias settles that for this file without touching any call site. Other forms in the set need the same treatment, and so do the base-class helpers that interpret results.

Tests should cover the delete outcomes: a missing row yields Deleted, a changed timestamp yields Changed, and a matching timestamp deletes and yields Success. All three paths must still commit. A thrown SQL error must roll back and leave Aborted. For the dialog, an OK close must return Success and re-focus mOrderId, and a Deleted result must reset OrderId to 0. The multi-insert command must keep reopening the dialog after each OK and stop on cancel.